The usage tracker cannot be built or run the way the rest of the app's services are. The container has no constructor it can call, nothing starts the periodic checks, and nothing stops them. The tracker needs to be resolvable from the container with its API, app description, settings, logger and clock. It should check right away, then on a regular interval and again as each UTC day begins, and stop cleanly when it is disposed. Until then, daily usage pings never go out on their own.

The tracker already holds fields for the API, app description, settings, logger and time provider. It also has a gate lock, timers and a send-cancellation source, and CheckAsync takes care of the once-per-version-per-UTC-day rule. What it lacks is a public constructor, a way to begin scheduling, and a Dispose that the IDisposable contract calls for. The container registration now adds UsageTracker as a single instance, so the constructor has to take exactly the services the container provides: IEpiforgeApi, AppDescription, IEpiforgeSettings, ILogger<UsageTracker> and TimeProvider. In the constructor I set dayChangeDelay to the time left until the next UTC midnight, which is one day minus the time of day from timeProvider.GetUtcNow().

I use timeProvider.CreateTimer for both timers rather than real timers or Task.Delay. That keeps them on the injected clock, so a FakeTimeProvider can drive them in tests. One timer fires at once and then every checkInterval. A second fires at the day boundary and then daily, so a ping isn't held back until the next interval tick after midnight. Start is idempotent and does nothing after disposal. Both checks sit under the gate so that Start and Dispose can't race. Dispose also disposes both timers and cancels any send in flight.

The test resolves the tracker from a host container. It checks that no ping goes out while tracking is off, that two checks on the same day send one ping with the right version and install id, and that moving the clock forward a day sends a second.